The loops that gather calibrator IDs for switch and scale instrument functions use numbered loop variables named resultPoint2 and resultPoint3. These say nothing about what each loop holds. Rename them so a reader can tell at a glance which point type each branch handles. Behaviour must stay exactly the same.

Inside the repeat loop, the code branches on eventResult.InstruFunction. In the IsSwitch branch it iterates repeat.ResultPoints as ResultPointSwitch and adds the SetPoint and ResetPoint calibrator IDs through AddIfNotExists. In the IsScale branch it iterates the same collection as ResultPointScale and adds the InputVar and OutputVar calibrator IDs. The variables are named resultPoint2 and resultPoint3. The numeric suffixes probably exist only to avoid clashing with a resultPoint in an earlier branch. They tell a reader nothing, and they make the two branches easy to confuse.

I'll name them switchPoint and scalePoint to match their types. Each is scoped to its own foreach, so the new names cannot collide with each other or with the earlier branch. I'll keep the explicit (IEnumerable) cast and the element types unchanged, because only naming is in scope and changing the iteration could change runtime casting. The calls to AddIfNotExists and calibratorIDs stay as they are. No test needs to change beyond confirming that the collected calibrator IDs are the same for switch and scale results.